The game screen draws its counters with the wrong digit graphics. The remaining-enemy counter and the score readout use the clash-number sprites, not the score-number sprites that the design calls for, and the title screen's total score has the same problem. All of these counters should use the score digit set. The boss bust-up portrait should also be checked while the boss announcement is actually on screen, not after play has moved on. These checks should hold so that a regression in either one is caught.

The game tests currently expect the remaining-zako digits (ImgRemainingZakoNum_N_ and ImgRemainingZakoNum__N) and the score digit ImgScoreNum_N___ to carry sprites named ClashNum1 and ClashNum0. Those names come from the clash number atlas, so the expectations only encode the bug. The counters should use the ScoreNum sprites. The title test's total-score expectation, ImgTotalScoreNum3, moves from ClashNum2 to ScoreNum2 for the same reason. The digit values stay as they are: 1 and 0 for ten remaining zako, and a leading 1 for a score of 1100. Only the sprite family changes, so I am changing just the name prefix rather than loosening these into pattern checks. A loose check would let the wrong atlas slip through again.

The boss appearance test clears the wave, waits until Mode() reaches 2, and only then checks ImgBossEventBustUp's sprite against "BustUpBoss0" plus AppearBossNo. That is the wrong moment to check the portrait. The portrait belongs to the boss event, and by the time mode 2 starts its state is probably no longer the one the player saw. So I want the test to wait until Shown("ImgBossEventBustUp") is true and read AppearBossNo there. That needs the boss number to be set by then, which the check itself will confirm. Then I assert the sprite, keep collecting output with Until until Mode() == 2, and run the remaining checks. Those are the se_caution and bgm_boss sounds, the ObjBoss object, the TxtEventBossNm text, and ObjRemainingZako being gone. Appending the second Until output to the first keeps the sound assertions covering the whole sequence.

Any code path that picks digit sprites for these counters still needs a look, so that every score-style readout draws from the score atlas.